Quick-add task entry misreads some ordinary phrases. A number that merely looks like a year, such as a room number, should stay in the title. "march 3" should become the deadline even when more words follow it. A trailing word that could start a time but is not backed by anything, as in "Find out who I am", should stay in the title. Titles and deadlines should come out as the user meant them.

CreateTaskFromText already handles a full date with tags and a priority, and relative phrases like "next friday". The existing test checks both, storing "Call the Bank" with deadline 2026-12-20 and milk on the coming Friday. The date scanning, which probably lives in the parser rather than in this test, seems too greedy or too brittle in three places. A bare four-digit number is probably taken as a year. A month followed by a day is probably only joined when the day is the last word. A final word like "am" is probably dropped as a time marker even with no time before it. I want each token to be consumed only when what sits next to it confirms it as part of a date. That is better than adding special cases for "am" or for numbers in a certain range.

The test should pin down three outcomes. "Book room 2015 for march 3 online" should be stored with title "Book room 2015 for online" and a deadline of March 3 in the current year at midnight, read back through Stored. "Find out who I am" should keep its whole title. Both should run next to the existing cases, so those cases show nothing regressed.